Three WombatDao test classes each carry an identical block in Dispose that drops the part-number database on the Matchrite instance and deletes the test's data folder, ignoring errors. I want this cleanup defined once and reused, so it cannot drift between tests.

Today each of the three test classes repeats the same try block in Dispose. It calls DatabaseUtility.RemoveDatabase with the name from GetDatabaseNameFromPartNumber and the Matchrite connection string from SqlConnectionProvider, then deletes the folder recursively, and swallows any exception. The copies differ only in which part field and folder field they pass (Part or BookPart; _folder, _dataDirectory or _data). SqlServerFixture already holds static SQL helpers for these tests, so I'll add a static RemovePartNumberDatabase(part, folder) there and have each Dispose call it.

The fixture file then needs using directives for SoldaTix and SoldaTix.DatabaseUtils. I keep the behaviour exactly as it is: one try around both steps. That means a failed drop still skips the folder delete. Splitting those two steps would be a separate decision. Existing tests should pass unchanged. What matters is that each Dispose still drops the database and then deletes the folder inside one try, and still never throws.